The Baidu-space gatherer misbehaves in two ways. Post titles with \uXXXX escapes come out wrong: only the decoded escaped characters are returned, and any plain text between or around them is dropped. A title with no escapes at all comes back empty. Separately, the page URLs it requests carry a literal "&amp;" where a plain "&" belongs, so the parameters are wrong. Titles should keep all their text, and the page URLs should be well-formed query strings.

ToGB2312 starts from an empty string and appends only the decoded character for each \uXXXX match. Everything outside the escapes is lost, and an unescaped title yields "". The caller checks whether sresult is "", so a plain title probably falls into whatever fallback that branch takes. The fix is to start from the input and replace each match's text with its decoded character. The byte order stays as it is: group 2 goes to the low byte and group 1 to the high byte for Encoding.Unicode. Replacing by m.Value rewrites every occurrence of that escape at once. That is harmless, because repeated identical escapes decode to the same character. A test should pin down a mixed string such as "abc\u4e2d" keeping "abc", and a plain string coming back unchanged.

The URLs are built by plain concatenation, not emitted as HTML, so "&amp;" is a literal that arrives at the server as a parameter named "amp;page". I will change it to "&" both in the per-post URL loop and in the GatherInitFirstUrls template, which has "{0}" filled in by string.Format. The feed variant of the Baidu gatherer has a similar template with the same literal "&amp;" and needs the same correction. Other files with "&amp;" in a URL are still worth a look. A test should assert that the formatted URL contains "&page=" and no "&amp;".